When a shark is killed and later reused from the pool, it does not behave like a freshly spawned shark. Animations started during its previous life seem to carry over, so it can end up in the wrong place instead of approaching the boat. Reused sharks should start clean.

BaseSharkScript drives its movement and death effects with LeanTween on its own gameObject. When the shark finishes dying, the script calls `this.Recycle<BaseSharkScript>()` but does not cancel those tweens. The pooled object can still have tweens attached when it is handed out again, and they keep moving it. So a recycled gray shark may drift away instead of closing in on the boat. The fix I want is to call `LeanTween.cancel(gameObject)` right before recycling. This clears any tweens on the shark at the point where it goes back to the pool. The other option is to patch each tween that might still be running, which is harder to keep correct.

To pin this down, I am extending the level test in LevelTests. It kills the circling and wave sharks with `setDamage(100)` and lets the straight shark get within 6.5 of the boat, so it is mid-approach. It then kills that shark and waits long enough for it to be recycled, probably past its death sequence. Next it spawns a gray shark and asserts with `Assert.Same` that it is the same pooled object. Finally it checks that, one second later, the shark is within 25 of the boat.